When a tournament challenge is lost, the result screen reports the user's rank change wrongly, because the previous rank is only updated on a win. After a loss, the result should show the same rank before and after, with no change. A stale earlier value would otherwise be displayed.

When the server's reply has no "error" key, the current code sets tournamentInfo.prevRank from tournamentInfo.rank only inside the isWinTournament branch. On a loss, prevRank keeps whatever an earlier match left in it. After a win followed by a loss, the result screen probably compares the current rank against the rank from before that earlier win, so it shows a change that didn't happen. The fix is to record prevRank before branching, for both outcomes. The win branch then only assigns targetRank to the user and rank to the opponent. I'd rather do this than reset prevRank in a separate loss branch, because one assignment keeps the "rank before this match" meaning in one place.

The test should win a challenge first, then lose one against a stronger holder. It then checks that the rank is unchanged and that the result label shows the rank-change format with equal values and the no-change marker.